Field definitions in this message class still pass their numeric field ids as unsigned literals (such as 7295044u). Everywhere else, field ids are looked up as plain signed ints, for example getFieldDef(int fieldId). The class should describe its three complex fields with signed int ids, so it matches the rest of the generated contract classes and keeps compiling as the field-definition type settles on int ids. Names, types and flags must stay exactly the same.

This class maps three field ids to their definitions. getFieldDef switches on fieldId%10 and then compares against 7295044, 12216315 and 15639158. getAllFields returns metricsBackupSetList, eDiscoveryClient and eDiscoveryClientInfo in that order. Every Fdef here is built with a `u`-suffixed literal, so the id reaches the constructor as a uint, even though the lookups compare against signed int constants. The sibling classes are being moved to plain int ids, and their `u` suffixes and `(uint)` casts are going away. The Fdef constructor's id parameter is probably becoming int. If so, a uint argument would need an explicit cast and no longer fits, and leaving this file as it is would be the odd one out.

I drop the suffixes rather than add `(int)` casts. All three ids are well below int.MaxValue, so the unsuffixed literals are already int and no value changes. A cast would only keep the mismatch visible. The names, the COMPLEXTYPE type and the boolean flags stay as they are: metricsBackupSetList keeps true as the fourth argument and the other two keep false. I still need to check that nothing else in the class, or its callers, stores these ids as uint. A test should check that getFieldDef returns the right definition for each of the three ids and null for a non-matching id. It should also check that getAllFields returns the same three definitions, in the same order, with unchanged ids and flags.